When a write makes the bus list its nodes again, node actors stopped by that relisting may still be terminating. New actors for the same node then ask for the same child name, and creation can fail. Node actor names need to stay unique so relisting works reliably.

Today SovdBusActor names each node actor after the node's family, type and position when the id is an INodeName, and after its physical address otherwise. The sibling bus actors also name their node actors after a node key. J1939 uses the source address, J1587 uses the MID, and Iso15765Can uses the same name-or-address scheme. Actor names must be unique among siblings. AddNode in BusActorBase already keeps the cached actor when a node is read again. A relisting can still stop an actor, though, and a fresh actor for the same key then asks for the name while the old one is still terminating. That creation fails.

I'll add a per-type counter, ActorNamingHelper.GetNextIndex<T>(), and append its value to every node actor name in all four bus actors. Waiting for termination would complicate the bus flow, so a counter is simpler. I also need to update the AddNode comment, which blames the clash on the name. A test should stop a node actor and immediately create another for the same key, expecting creation to succeed. It should also check that the indexes differ across calls.